Several local names in the elevation layout code say nothing about what they hold, or say the wrong thing. The countertop overhang added to each base cabinet's depth column is called `edgeEase`. The reference slot found when a pending view is pinned is called `ok`. The Y offset passed into `OffsetBoard` is `fy`, and its profile U and V shifts are `delta` and `flat`. Anyone checking the depth-column maths or the profile axis mapping has to decode these names first. The names should be brought in line with what the values mean, and the layout results must stay exactly as they are.

The side-elevation loop walks the placed members in order. For each one it records a display depth and moves `sideCur` forward by the cabinet depth, plus a countertop term, plus half of `ViewGap`. The countertop term is `Math.Max(0, g.CountertopOverhang)`, and it applies only when the countertop is enabled and the member is on the Base layer. The comment next to it already calls this the overhang and gives the example of 560 depth, 20 overhang and a 100 gap, which moves the cursor 630. The variable is still named `edgeEase`, though, so I am renaming it `overhang` to match the comment and the value.

Further down, pending reference views get pinned. The code finds the `refSlots` entry whose key matches and whose product's first uncut view with that key is this exact view instance. It then copies that slot's X and Y into `AutoOriginX` and `AutoOriginY` and sets `UserPlaced`. The result is named `ok`, which reads like a success flag. I am calling it `slot`. The lookup, including `First`, which throws when nothing matches, stays as it is.

`OffsetBoard` is where a confusing name can hide a real error. It takes `ox`, `fy` and `oz`, and the middle one is plainly the Y offset, so it becomes `oy`. In the profile branch, the U shift is `oy` when the extrude axis is X and `ox` otherwise. The V shift is `oy` when the axis is Z and `oz` otherwise. Calling these `delta` and `flat` hides the fact that each one is a shift along one profile axis, so `du` and `dv` say exactly that. The Min and Max corner offsets switch to `oy` as well. The Id line goes through `j.fh.bok()`, whose meaning is unclear to me. I am leaving that expression untouched, because this work is about naming, not id composition.

Everything here is local except the `OffsetBoard` parameter. It is internal, and callers probably pass it by position. Any caller that uses the named argument `fy:` would stop compiling, so I still need to search for that. Other files are getting the same kind of tidy-up, such as `lw` becoming `Eps` in the projection code, and I will keep my renames consistent with that.

A test should show that nothing moved. For profile offsets, it should cover a board extruded along each axis. Along X, U should gain the Y offset and V the Z offset. Along Y, U should gain X and V should gain Z. Along Z, U should gain X and V should gain Y. It should also check that Min and Max shift by exactly (ox, oy, oz). For the side row, a base cabinet of depth 560 with overhang 20 and gap 100 should advance the cursor by 630. A negative overhang should count as zero, and a non-base member should add no overhang. Finally, pinned pending views should get their origin from the matching slot.